The auxiliary-table detail pages call the system audit with the audit-type identifiers typed out as raw GUID strings: one for page views, one for reading a record, one for creating and one for updating. The same literals are copied across many pages, so they are easy to mistype, and nothing tells a reader which GUID means which kind of audit entry. We want these pages to refer to the audit types by meaningful shared names. The recorded audit data must stay exactly the same, but the code becomes easier to read and less error-prone to maintain.

On the operational requirements details page there are four calls to TimeTrackLogic.Logic.Core.addSystemAudit, and each one passes a hard-coded GUID string as its first argument. The value ending in b859 goes with the "ViewPage" message when the page loads. The value ending in b856 is used when an existing record is loaded and its name is logged. The value ending in b855 is used after a new operational requirement is saved. The value ending in b857 is used after a change, together with the "ChangeOperationalRequirement" text. Apart from the last three characters, all four strings are identical. That makes a copy-paste slip almost invisible, and a reader has to guess what each one means from the code around it.

The fix is to point at named members of a shared Oids class in the time.track.logic namespace, using one name per audit type: oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate. The mapping comes from where each call sits. The page-view audit becomes Action, loading a record becomes Read, inserting becomes Create, and editing becomes Update. I have to keep that mapping exact. If Read and Action got swapped, it would compile without complaint and silently misclassify the audit rows. Before relying on the names, I still need to check that each constant in Oids holds the same GUID text as the literal it replaces, because the audit table very likely joins on these values.

I could declare private constants at the top of each page. That would only move the duplication around, since the countries, aptitude exams and professional category detail pages carry the same four literals. A single shared definition gives every page one source of truth. Changing the addSystemAudit signature to take an enum would be a larger API change that reaches into the logic layer and whatever it persists, so keeping the string parameter and only naming the values is the smallest change that works.

This file refers to Shared through the fully qualified time.track.logic.Shared everywhere. To write Oids unqualified I need a using for time.track.logic. Adding that import next to time.track.utils could make some names ambiguous if both namespaces define a type with the same simple name, for example Shared. The existing references here are fully qualified, so they should still resolve, but the build will tell me. The stray double semicolons after two of the calls are harmless, and I will leave them alone so this change stays about the identifiers.

The same substitution applies to the sibling detail pages. Countries, aptitude exams and professional category have exactly the same four calls in the same roles. Some of those files use aliases such as Shared = time.track.logic.Shared, and adding the namespace import there should not clash with those aliases, though I should check each one compiles. Other pages that pass these literals probably need the same treatment. A search for the GUID prefix across the project will find any that remain.

A test should pin each Oids constant to its GUID, so the Action, Read, Create and Update values cannot drift from what the database expects. Beyond that, a quick check on this page is enough. Opening it, viewing a record, creating one and editing one should each write an audit row with the same type identifier that was stored before the change.